Tapping the music or sound-effect toggle in the settings panel repeatedly piles up duplicate finish callbacks on the icon tweens. Each press registers another ShowMusicOn, ShowMusicOff, ShowEffectOn or ShowEffectOff handler, so after a few toggles one tween finish runs the same icon swap several times. The panel should behave the same on the twentieth press as on the first: each tween finish runs its swap exactly once. This keeps the icons consistent and stops the callback lists from growing for as long as the panel is used.

In the four press handlers for the music and effect buttons, the code resets the relevant UITweener and calls PlayForward. It then appends a freshly built EventDelegate, pointing at this component's ShowMusicOn, ShowMusicOff, ShowEffectOn or ShowEffectOff, straight onto the tween's onFinished list with onFinished.Add. Nothing ever takes the handler off again. Each press therefore adds one more entry, and the swap method runs once per accumulated entry when the tween finishes. The existing comment on the musicOff path already admits this.

I could remove the delegate inside each Show* callback, or clear onFinished before adding. Either would work, but both mean extra bookkeeping in four places. Clearing the list would also drop any handlers configured elsewhere on the same tween. The static EventDelegate.Add helper probably skips adding a delegate that equals one already in the list. Equality there probably compares the target and the method name, so a new EventDelegate instance built on each press should still be recognised as a duplicate. That is the point I still need to confirm in the EventDelegate source. If it holds, swapping the four direct list calls for EventDelegate.Add is the smallest change. I also need to rewrite the comment so it describes the new single-registration behaviour. The GameR.bSound assignments stay where they are.

A test should press each of the four buttons several times, let the tween finish, and check two things. The tween's onFinished list should hold a single entry for its Show* method, and that method should run once per finish. Because PlayForward and ResetToBeginning are unchanged, the animation on each press should look the same as before.